The goods-draw transfer form is broken in its grid and button-state code. It refers to controls by unclear names that the rest of the form does not use. It calls message, input and summary helpers that the rest of the form does not use either. The "set value" action writes to a column with an empty name, so the quantity never lands where it should. Delete, set-value, add and the state switching should act on the form's actual grid and warehouse controls, use the project's usual prompts, and fill in the quantity field.

Right now this part of the form works on controls with unclear names: qpPWdVHNRe6 as the grid view, nLiWdpY4fTN as the grid control, g4hWdYyJcml and ahZWd314IYX as the two warehouse combos, and DT5WkWGFq5l, cX0WkQOuKfl and VrPWkAB7An0 as buttons. For prompts it calls ShowWarning, ShowQuestion and ShowHint, and it also calls InputValue and RefreshSummary. The other pieces of this partial class now use gridView_Data, gridControl_Data, comboBoxEdit_Warehouse1 and comboBoxEdit_Warehouse2, with the ZalneNex.Dev.PublicFunc message functions. So this file no longer matches its siblings. It probably doesn't compile against the designer fields either.

The fix is to bring this file into line with those names and calls. The grid view becomes gridView_Data and the grid control becomes gridControl_Data. The two combos map to comboBoxEdit_Warehouse1 and comboBoxEdit_Warehouse2, which I can tell from the way CheckInput uses them as the main and distribution warehouse. The three buttons become simpleButton1, simpleButton2 and simpleButton3. Warnings go to MsgError and the delete confirmation goes to MsgQuestion. The hint on buttonEdit_ButtonPressed goes to MsgSuccess. Quantity input goes through ThisPublic.InputCount(0). After a delete, I refresh the totals with gridView_Data.UpdateSummary() directly. I could keep small private wrappers instead, but the neighbouring code already calls these functions directly. Wrappers would only add another layer of names.

The real behavioural bug is in btnSetValue_Click. It assigns row[""] = value, and indexing a DataRow by an empty column name either throws or never reaches the quantity. The comment in Form1_Init says only the Count column takes input. So the target should be FieldName_T_StockDrawDetail.NumberQuantity, matching how GetInfo reads FieldName_T_StockDrawDetail.SaleAmount. I still need to check that this constant names the column behind gridColumn_Count in the table that thisData.dtGrid supplies.

Most of the logic stays as it is, and I have to be careful to keep it that way. Delete is still refused when the grid isn't editable or nothing is selected, and it still asks for confirmation. It still calls DeleteSelectedRows and RefreshData, then walks the DataTable backwards so RemoveAt doesn't shift rows it hasn't reached. Set-value still returns without a warning on zero, negative or cancelled input. It still reads all selected row handles before writing any value. SetControlState keeps its per-status mapping. In the 保存 status simpleButton1 only has its text reset, so it keeps its Enabled value from the previous state. Any status not listed still changes nothing. I am only renaming, so the Enabled and Editable values for each status must not shift.

Beyond this file, the other partial-class pieces are being moved to the same names: dlgGoodsDraw's constructor now fills the warehouse combos through ThisPublic.InitComboLoation. InitControls calls SetControlState. I should check that the designer really declares simpleButton1–3, gridView_Data and gridControl_Data. I should also check that no event wiring still points at the old handler targets, and that MsgQuestion returns a bool the way the if expects.

A test should confirm the following. Set-value writes the entered decimal into the NumberQuantity column of every row selected at click time, and leaves rows alone on non-positive input. Delete removes the selected rows from the bound DataTable and does nothing when the grid isn't editable. For each GoodsDrawStatus, SetControlState leaves simpleButton1, simpleButton2, simpleButton3, both warehouse combos and the grid's Editable flag in the expected states.